The project's enums don't agree on how to name their trailing sentinel value: the player-type enum uses one name, user roles use another, and the difficulty enum follows yet another convention. Every loop over enum values then has to remember which spelling that enum uses. We want one consistent sentinel name across all enums so these loops read the same everywhere and new enums follow an obvious pattern.

In the player-selection screen there are three loops that walk every player type, starting at PLAYER_TYPE.STICKMAN and stopping before PLAYER_TYPE.SIZE. The first builds the player list. The second runs in the relock branch and walks each player's skins. The third runs when the CHECK button is pressed and also walks the skins. Game.GetUserRole does the same kind of walk, but it stops at USER_ROLE.MAX. PW_Level.GetDifficulty already uses COUNT for its difficulty enum. So there are three spellings for the same idea. I'm standardising on COUNT because the difficulty loop already uses it and because it says what the value actually is: the number of real entries.

Renaming the sentinel in the enum definition breaks every reference to the old name. So each use of PLAYER_TYPE.SIZE in this screen switches to PLAYER_TYPE.COUNT, and GetUserRole switches from MAX to COUNT. I'll still search the whole project for any remaining SIZE or MAX references, including places that size arrays from them. If the sentinel keeps its position as the last member, its numeric value doesn't change, and the loops iterate over exactly the same range.

Nearby, difficulty moves under PW_Level, and the unlock check compares against PlayerInterface.DEFAULT_PLAYER_TYPE instead of a hard-coded BLUEKAT. Those changes go in together. A useful test: iterating from the first value to COUNT gives the same player types and roles as before, and GetUserRole still resolves every role name.